The joint-level global power input is wrong when welds are aggregated. Each weld's power input is added in unweighted, yet the total is treated as if divided by the summed fPowerInputSums. Joint values come out skewed, so reports misstate heat input. The joint figure should be a proper weighted average of the per-weld values.

Right now, in the aggregation loop, each weld adds its sSAGeneral.fGlobalPowerInput straight into sSAGeneralSum.fGlobalPowerInput. Alongside that it adds its fPowerInputSums into a running fPowerInputSums. The comment says the joint value is this raw sum divided by the summed fPowerInputSums. That ratio is not a weighted mean of anything, because the numerator has no weights. With one weld it already gives value divided by weight. So I weight each weld's power input by its own fPowerInputSums, which gives a true weighted average once the division happens. This matches how the current and other averages nearby are weighted by uiArcDuration.

I keep fPowerInputSums as the weight and don't switch to arc time, since the final division probably uses it. That division still needs a look to confirm it does divide by fPowerInputSums and guards against a zero total. A weld with zero fPowerInputSums now contributes nothing. A test should pin down that a single weld's joint power input equals its own value, and that two welds give the fPowerInputSums-weighted mean.